The event wiring in this settings form is confusing. The handler named button7_Click actually serves button_OK3. button7 itself is wired to button7_Click_1, and textBox_MyPrint uses a handler with a stray _1 suffix. Anyone reading the designer code or the code-behind can easily edit the wrong method.

Each handler name should match the control it serves, with no leftover suffixes. The form's behaviour must stay exactly the same.

Right now the designer hooks button_OK3.Click to button7_Click. That method is the one that reads Globals.ThisAddIn.NetworkPath to find the provided data. button7.Click is hooked to button7_Click_1, which works with ClsDB.GetSysavelRoot and the user ID. textBox_MyPrint.TextChanged goes to textBox_MyPrint_TextChanged_1, which checks LoadFlag. The naming almost certainly comes from a designer that auto-generates handler names, then suffixes them with _1 when a name is taken. The result is that the name button7_Click sits on a method button7 never calls.

The fix is a pure rename, applied consistently on both sides. The OK3 handler becomes button_OK3_Click. After that, button7_Click_1 can take the freed name button7_Click, and the textbox handler drops its suffix. The order matters: if button7_Click_1 were renamed before the OK3 method moved off the name, the two methods would collide. The designer subscriptions have to change together with the method declarations, or the build breaks.

I'll leave the remaining subscriptions alone. I still need to check the project for any other reference to the old names, such as a direct call or a second subscription.

There's no logic to test. A check should confirm that clicking button_OK3 still runs the network-path handler, that button7 still runs the GetSysavelRoot handler, and that editing textBox_MyPrint still reaches the LoadFlag check.